The cancellation-state filter for credit-note refund operations uses flag names that are long and misleading. "AvoirInitialAnnule" actually means "do not filter on cancellation at all", and names like "AvoirInitialActifOuSonAnnulationActifNegatif" describe data shapes rather than what the caller wants. Callers should be able to pick the state with short, clear names: PasDeFiltre, NonAnnule, Annulation, Annule and Tous. The WHERE clauses and parameters produced for every combination must stay exactly as they are today. Only the names, and the comments that explain the query building, should become readable.

The query building for the refund view reads `filtre.EtatAnnulation` in several places. `EstActivationFiltrageEtatRemboursement` skips filtering when the value is `None` or `AvoirInitialAnnule`. `EstFiltrageSurEstAnnulation` is true when `AvoirInitialActifOuSonAnnulationActifNegatif` is set on one side and neither of the other two flags is set, or the reverse. `EstFiltrageSurSigneMontant` works the same way, keyed on `AnnulationActifActifPositif`. When both sides apply, the EstAnnulation parameter is set to the negation of the first flag, and Montant is compared with greater-than when the positive flag is present and with less-than otherwise. One combination is handled as literal SQL: the "actif / négatif" flag and the "positif" flag together, without the third flag. It produces `EstAnnulation = 0 OR (EstAnnulation = 1 AND Montant < 0)` and sets no parameter.

The logic works. The problem is that the names hide what it does. `AvoirInitialAnnule` is treated as "leave the cancellation state unfiltered", the same as `None`, which is the opposite of what the name suggests. The other three names try to describe sign and cancellation rules in the identifier itself, so the doc comments end up repeating them and become unreadable. I want short names that say what the caller is asking for: `NonAnnule` for active items, `Annulation` for the cancellation entries, `Annule` for cancelled originals, `PasDeFiltre` for the empty value and `Tous` for "everything".

I am doing a straight rename rather than adding new members alongside the old ones as obsolete aliases. With a flags enum, duplicate members sharing a value make `ToString` and debugging output ambiguous. Keeping the long names alive would also leave the misleading `AvoirInitialAnnule` in circulation. The enum declaration itself, probably in another file, must be renamed with the same underlying values. Every other caller that builds an `OperationAvoirRemboursementFiltre` or tests these flags still needs a look, because any old name left behind will stop compiling.

The numeric values are the main risk. If a value is persisted, serialized or sent over the wire, changing it silently changes behaviour, so I keep every value as it is. `PasDeFiltre` has to remain the zero value, and nothing here passes it to `HasFlag`, which would always return true for zero. `Tous` has to stay whatever `AvoirInitialAnnule` was, presumably the union of the three flags. Otherwise `EstActivationFiltrageEtatRemboursement` would let the all-flags case through to the helpers, which both return false for it, so no condition would be added.

In this file the renames touch several places: the literal-SQL branch condition, the operator choice for Montant, the EstAnnulation parameter, and the three private helpers. The comments that mention the flag names need the same rename. That includes the summary that now says `PasDeFiltre` and `Tous` leave the state unfiltered, and the note that EstAnnulation is compared to 0 when `NonAnnule` is set. The literal-SQL branch keeps its wording: it still sets no parameter.

A test should go through every combination of the three flags, plus the empty value and the all-flags value. For each one it should check that the generated WHERE text and the set of parameters match what the old code produced. That means no condition for `PasDeFiltre` and `Tous`, the literal OR clause for `NonAnnule | Annulation`, EstAnnulation set to false for `NonAnnule` alone, and Montant > 0 for `Annulation` alone. A separate check on the underlying integer values of the renamed members would catch an accidental renumbering.